Throughout the star system screen and the minor empire code, locals that hold the result of GetAgency are all named `agency`. The same goes for the `componentsInChildren` arrays of frame expanders. These generic names don't say which department or component a variable holds. Where more than one agency appears near each other, as in the minor empire integration code, the reader has to look back at the declared type to tell them apart. We want each of these locals to name the thing it holds, for example the interior, defense or foreign affairs department, or the frame expanders. Behaviour must stay exactly the same.

Right now StarSystemScreen fetches a DepartmentOfTheInterior into a local called `agency` in two places. One is the cycling helper, which checks ColonizedStarSystems.Count, finds the current system's index and computes the wrapped next or previous index. The other is Refresh, which enables the previous and next buttons when the count is above one. SelectHangarGarrison also uses `agency`, but for a DepartmentOfDefense. SetupFrameExpanders and OnExpandCb both keep GetComponentsInChildren<GuiFrameExpander>() in `componentsInChildren` and loop over it. Nothing here is broken. The cost is reading time: `agency` says nothing about which department it is, and the same name stands for different types in neighbouring methods.

The fix is to name each local after its type in camel case: `departmentOfTheInterior`, `departmentOfDefense`, and `frameExpanders` for the arrays. The type-based names match how the code already names other locals in this file, such as `guiFrameExpander` and `hangar`. The MinorEmpire file gets the same treatment. There a DepartmentOfForeignAffairs local sits next to a separate `otherForeignAffairs` variable, and the name `departmentOfForeignAffairs` makes the two sides of the relation easier to tell apart. I considered just inlining the GetAgency calls. I rejected that because the cycling helper reads ColonizedStarSystems several times, and repeating the lookup would add clutter and repeated work for no gain.

This has to stay a pure rename. Every comparison stays exactly as it is: the null check and the `<= 1` guard, the `currentIndex - 1 >= 0` branch with the fallback to Count - 1, the modulo for forward, and the `> 1` enable condition. The comments about wraparound and about IndexOf returning -1 still hold word for word. So does the remark that the buttons being disabled matches the helper refusing to cycle. The sound id and the GUID lookup are untouched.

Scope matters for the names. Each new name is declared inside its own method, so nothing clashes across methods. In MinorEmpire there is one real hazard. DepartmentOfForeignAffairs.HasDiplomaticAbility is called statically on the type, and a local named `departmentOfForeignAffairs` differs from the type name only in case. C# tells them apart, so the static call still resolves to the type. I still need to check that no field or property in those classes already uses one of the new names, because a local with the same name would hide it without any warning. I also want to check that none of these locals is captured in a lambda that later code relies on by name.

Nothing else should need to change. These are method-local names and don't appear in any signature, serialized data or reflection lookup. I'd still search the project for other `agency` locals fetched through GetAgency, so the convention ends up consistent rather than half applied. The MinorEmpire edits already cover integration, bonus refresh and release.

For tests, the behaviour to protect is the cycling logic. With three colonized systems, going back from index 0 should land on 2, and going forward from 2 should land on 0. A system not in the list should go forward to 0 and back to the last one. With one system, cycling should return false and both buttons should be disabled. On the MinorEmpire side, integration should still set the Dead or Integrated state on both sides. Beyond that, a clean compile is the main check for a rename like this.